Enemy AI states still derive from a base class nested inside the enemy state graph, so they stay apart from the shared state system the rest of the AI uses. Enemy states should build on the common state base so all AI behaviour runs one way, with the tutorial check unchanged.

Right now EnemyMoveState, like EnemyIdleState, inherits from EnemyStateGraph.State. The movement logic works as it should. When a new target booth appears, it caches controller.Group.TargetBooth. If the CustomizeBooth tutorial is active, it sends the group to a fixed point at (21, 0, 13). I want enemy states to share the common State base that other AI states use, so I am changing the base class rather than keeping a parallel nested type. Keeping the nested type would only mean maintaining two state hierarchies. Both enemy states need the same change, and any other subclass of EnemyStateGraph.State probably needs it too. I still need to check whether that nested class can be removed afterwards.

While I am here, I am shortening the fully qualified Allalor.ConMan.Tutorial.ETutorial reference to plain ETutorial. That only compiles if the file imports the right namespace, so I need to check the using directives. Several ETutorial members are being renamed elsewhere, for example to Tutorial4Combat and Tutorial6Missions. I have to confirm that CustomizeBooth still exists under that name. A test should pin down two cases: with CustomizeBooth active, the group heads to the fixed tutorial destination, and otherwise it moves toward its target booth as before.